The kit query command only recognizes the full flag names Toolset, Platform and Testset when choosing which kit to report. Passing the advertised short names "to", "pl" or "te" is silently ignored, so no kit type is selected. Users should be able to use either the full or the short form interchangeably, as the help text implies.

Right now Execute decides the kit type by checking whether flags contains this.Flags[0], [1] or [2] FullName. The flag list in the Flags getter does declare short names ("to", "pl", and presumably "te"), and the comment there even admits the short names are never checked. So a user who types the short form gets whichKit left at KitRequestEnum.INVALID, even though the help lists those names. The fix is to accept either FullName or ShortName in each of the three checks. That matches how the kit-setting command already tests its flags, and it keeps the positional lookup into Flags that Execute relies on. I'll also drop the two comments that describe the old full-name-only behaviour, but keep the note that the last match wins when several flags are given, since that ordering stays the same.

The output-to-file checks in the related commands have the mirror bug: they accept only "o" and ignore OutputToFile. Those need the same either-name treatment. The kit list text should also say "e" for Testset. A test should cover each short name, each full name, and a mix of kit flags where the later check wins.